The SIM tokenizer misbehaves on truncated input. A quoted string or a brace-delimited format section that is still open when the text ends does not cleanly produce an Invalid token, and peeking at the last character can index past the end of the text. Unterminated input should yield an Invalid token, never an exception or a hang.

The `Peek` property guards its read of `m_Text[m_Index + 1]` with `!AtEOF`. That only says the current index is in range, not the next one. When `m_Index` sits on the last character, `AtEOF` is probably false, so `Peek` indexes one past the end. I'll bound the check on `m_Index + 1 < m_Text.Length` directly, so `Peek` returns '\0' in that case. I'm not changing `AtEOF` itself, because its other callers rely on its current meaning.

The loop for quoted strings and the loop for `{...}` format sections both keep calling `Next()` until they find the closing character. They never test for end of input. Depending on what `Current` does past the end, they probably either throw or never stop. The string loop already handles line breaks and control characters through its Invalid branch, but running out of text is a different case. I'll test `AtEOF` first in each loop and emit the same Invalid token, built from `current` at `pos`, that the other error paths use.

Tests should cover:
- input ending right after an opening quote, and partway through a quoted string;
- input ending after an opening brace, and partway through a format section;
- a single-character input, or a token ending on the final character, so `Peek` is exercised at the end of the text.